In the data-entry form, changing the construction period and reloading can leave the expense columns out of step with the expense list for that period. The grid is indexed by position in that list, so amounts can land under the wrong expense heading. Large order sums are also truncated when read. Each reload should show the right expense columns, and order amounts should be kept whole.

Today the form's startup code sets the period and builds the expense columns once from that period's ExpList. DispData, however, calls GetExpensesList with numUDConstPro.Value on every reload and fills the grid by ExpList positions, with slot 0 for the order amount and slot k + 1 for ExpList[k]. If the user picks another period, ExpList can hold different entries or a different count, but the columns stay as they were. Values then sit under the wrong heading, or the slots and columns no longer line up. The cleanest fix is to call CreateExpensesColumn(ExpList) inside DispData right after GetExpensesList, so the columns always come from the same list used for indexing. I prefer this to a separate handler on the period control because reloads may have other triggers, and DispData is the one place that sees every one. I still need to check that CreateExpensesColumn clears the old columns before adding new ones, or they will pile up on each reload. The comment in the startup code should then say the columns are rebuilt on every reload.

Separately, DataArea[0] reads the order price from record[2] with cnvInt. Large order sums can probably exceed int's range, so I switch to cnvLong. I should confirm that DataArea holds longs. Tests should cover switching between periods with different expense sets, reloading the same period more than once without gaining columns, and an order price beyond int's range.